The call that normalizes PDFium's rendered pixels to BGRA32 casts the bitmap base pointer to byte* even though it probably already has that type. The cast is noise, and style analyzers may flag it. It should go, with rendering behaviour unchanged.

After FPDF_RenderPageBitmap writes into the shared bitmap, the worker calls PdfiumPixelNormalizer.RgbaToBgra. It passes basePointer plus accessor.PointerOffset, along with the width, height and stride from request.Bitmap. The pointer is explicitly cast with (byte*) first. basePointer is probably already a byte*, as the usual pointer out of a memory-mapped view accessor would be, so the cast changes nothing. I still need to confirm its declared type.

If it really is byte*, the fix is simply to drop the cast. Adding a cast elsewhere or changing the normalizer's signature would be wrong. If the type turns out to be something else, the cast matters, because the offset arithmetic would be scaled by element size, so I should check before removing it. Nothing else needs to change. An existing rendering test that checks BGRA byte order at a non-zero PointerOffset should still pass.